Drive arrival and removal events can come in while a drive scan is running, and both paths change the same lists of lockable and network mounts at the same time. This can corrupt the lists or throw. Changes to these lists should happen one at a time.

AddLucidOrNetworkMount checks the disk model or volume serial and adds entries to the mount lists. M_DriveDetectorThread_DriveRemoved matches by root and calls Remove, which leaves the list unchanged when nothing matches. Drive events are raised on WMI threads, and a scan probably calls the same add path from the thread pool. Nothing orders these calls, so an add and a remove, or two adds, can touch a List at once. Lists are not safe to change from several threads.

I want the smallest fix, so I mark both methods with MethodImpl(MethodImplOptions.Synchronized). That makes each call hold the instance lock, and the two methods never overlap. Locking on this is less tidy than a private lock object, but it keeps the change small. Any other code that reads or walks these lists, such as a UI enumeration, still needs a look, because it would also have to take the same lock. A test should fire add and remove calls from many threads at the same time and check that the list ends up with the expected entries and that nothing throws.